Several P/Invoke declarations in the drawing interop class have parameter names that don't say what they are. DeleteObject takes "hDc" even though it deletes any GDI object. GetDC takes "ptr", GetWindowDC takes "ptr", and GetSystemMetrics takes "abc". Callers reading IntelliSense or the XML docs get misleading or meaningless names. The parameter names should match the Win32 documentation so the signatures explain themselves. Behaviour must not change.

DeleteObject imported from gdi32.dll names its one IntPtr argument hDc. That suggests it only accepts device contexts, but the Win32 function deletes pens, brushes, bitmaps and other GDI objects, so hObject is the accurate name. GetDC and GetWindowDC from User32 both take a window handle, yet they call it ptr. GetSystemMetrics takes an index constant, yet it is called abc. I'm renaming these to hWnd, hWnd and nIndex, the names the Windows API documents. Each matching <param name> tag in the XML comments changes too. Otherwise the compiler warns about doc parameters that don't exist, and the docs stay wrong.

The change is limited to names. Marshalling depends only on types and order, so the imported entry points, return types and parameter types stay as they are. That includes the existing oddities: DeleteObject returning IntPtr and GetWindowDC taking Int32 rather than IntPtr. Fixing those would change the signatures and could break callers, so it belongs in a separate change. One real risk exists: any caller that uses C# named arguments (for example ptr: or abc:) stops compiling. I still need to search the solution for such calls before renaming. No runtime test applies. A successful build with no new documentation warnings is the check that matters.